Several lookup helpers in the core model call LINQ's FirstOrDefault in its fully spelled-out static form, passing the collection as the first argument. This is verbose and out of line with how the rest of the codebase is meant to read, where ordinary extension-method calls and short type names are used. I'd like these lookups tidied up to match the surrounding style. Lookup results and behaviour must stay exactly the same.

Blind(number), RelayBlind(pair), ById, BySlot and ByIp all return the first match, or null, from Blinds, RelayBlinds or Modules. Each one calls System.Linq.Enumerable.FirstOrDefault with the collection passed explicitly and an anonymous delegate as the predicate. That works, but it is noisy. It also doesn't match the cleanup going on elsewhere, where fully qualified names such as System.Array.Copy and System.Math.Min become plain Array.Copy and Math.Min.

My plan is to call FirstOrDefault as an extension method on the collection and keep the delegate bodies unchanged. That way the matching rules stay identical: ById still compares case-insensitively with OrdinalIgnoreCase, ByIp still does an exact == comparison, and BySlot still returns the first module in list order when slots are duplicated. The null or empty guards on id and ip stay where they are. I could have rewritten the delegates as lambdas, but I'm keeping this to the call form so the change stays purely mechanical.

The extension syntax only compiles if System.Linq is imported in this file. I need to check the using directives and add the import if it's missing. Other changed files also carry small cleanups: a discard replaces an unused tuple element, a named block-count constant replaces a literal, and a temporary variable is folded away. None of those affect this file. Since nothing should behave differently, a test for these lookups should pin down four things: a matching number, pair, slot or IP returns that element; a missing one returns null; id matching ignores case; and with duplicate slots the first module wins.